The timestamp type's text form depends on the machine's culture and time zone. Under some cultures the written timestamp is not valid ISO text. A timestamp ending in Z read on a non-UTC machine comes back shifted. The minimum-date error also puts its message in the wrong place. Values should round-trip exactly on any machine.

Today the ValueString getter formats with the current culture. The ':' in the pattern is the culture's time separator, and the culture's calendar sets the year, so the text before the literal ".000Z" can be wrong. The setter calls DateTime.TryParse without styles, which turns a "…Z" string into local time. The getter then writes that local clock time with a Z suffix, so a read-then-write cycle moves the instant by the machine's offset. The Value setter uses the single-argument ArgumentOutOfRangeException constructor, which treats the text as the parameter name, so the real message is lost.

I'll format with the invariant culture and parse with DateTimeStyles.AdjustToUniversal, which keeps Z and offset input in UTC. Parsing still uses the current culture's formats, because the provider is null. How text without any zone marker ends up needs a check. The exception gets "value" as the parameter name and the existing message. The sibling timestamp types need the same fixes.

Tests should pin down several cases. A Z string must round-trip unchanged under a non-invariant culture and a non-UTC zone. The exception's ParamName and Message must both be correct. Unparseable text must leave Value unchanged, and a parsed value below the minimum must still throw.